Renaming an item in the settings screen currently renames only the item itself. Its stock entries and its past selling and buying bill lines keep the old name, so the renamed item shows no stock and loses its history. After a rename, all of these should follow the new name.

Right now EditItem finds the item with Single on the old name and detaches the tracked entity, because the name is the key and a tracked item cannot change it. It then renames the Items row in raw SQL. The comment says it outright: inventory rows still carry the old name. Inventories, SellingBills and BuyingBills refer to the item by an Item_Name text column, so after a rename they point at a name that no longer exists. I'll add matching UPDATE statements in the same raw-SQL style with parameters, one for each of those three tables, since EF cannot move a key value through tracked entities either. Other tables that hold the item name by text may need the same, and that still needs a look. I'll also rewrite the comment.

The existing rename test should first add stock to the item with Shop.AddStock. After the rename it should assert that Shop.Stock(renamed) returns exactly one row with Amount 1, so the stock row has moved to the new name. Bill lines are not covered by that test.